The callback delegate types used across the capture and panel classes have opaque names such as SingleNdCallback, NdVetoCallback, DoubleCallbackA and MjCallback. Nothing in these names says which class raises the callback or what event it stands for. That makes subscriptions hard to read and easy to mix up. Each delegate type should be named after the class and event it belongs to, so that handler registration explains itself.

CaptureSurface keeps two multicast fields. The refreshed field is a SingleNdCallback and the validating field is an NdVetoCallback. Its Add/Remove methods wrap Delegate.Combine and Delegate.Remove and cast the result back to those types. The names say nothing about ownership. The same problem shows up in BufferedPanel (DoubleCallbackA), SceneView (MvCallback/MvVetoCallback), Document3 (MjCallback/MjVetoCallback), ScenePanel, CanvasPanel and ChartPanel. A reader cannot tell that BufferedPanel's subscription through AddRefreshed goes to CaptureSurface's refresh event.

I'll rename rather than switch to C# events or EventHandler<T>. Renaming keeps the existing Add/Remove method shape and the delegate signatures, so callers only touch type names. For CaptureSurface the new names are DokumentListeRefreshedCallback and DokumentListeValidatingCallback. It is unclear why they use that prefix and not the class name, but I'll keep them consistent with whatever the delegate declarations use. The delegate declarations themselves have to be renamed too. The casts after Combine and Remove must match the field types, or they fail. Every construction site also has to change, for example BufferedPanel's new DokumentListeRefreshedCallback(OnRootChanged), as do any other subscribers still to be found. Behavior should stay identical, so the useful checks are that the project compiles and that adding then removing a handler leaves the field as before.